The add-in side adapters for data source providers currently bind to the V1500 provider views. Add-ins built against the V1400 view contract have no adapters, so the pipeline cannot match them and they fail to load or to exchange data. Relative paths, relative-path mappings, proxy types, proxy settings and key/value pairs are among the types affected. The adapter layer should target the V1400 views, so that V1400 providers can move values to and from the shared Common contract types without losing information.

Today RelativePathArrayAddInAdapter turns a Common.RelativePath[] into an array of ProviderViews.V1500.RelativePath, and back again. On the contract-to-view side it returns null for a null input. Otherwise it allocates a view array of the same length and fills each slot through RelativePathAddInAdapter.ContractToViewAdapter. ViewToContractAdapter takes a V1500 view array. The contract types live under Framework.DataSource.Pipeline.DataSourceProviderContracts.Common and carry no version, so only the view side fixes which provider view version this adapter serves.

The fix is to retarget the view types from V1500 to V1400. That means the return type, the local result array and its allocation, and the parameter of ViewToContractAdapter. I keep the null check, the length-preserving loop and the delegation to the per-element adapter as they are. I considered adding a second, parallel set of V1400 adapters next to the V1500 ones. The element adapter RelativePathAddInAdapter is the only one the loop calls, though, and its signature is also moving to V1400. The array and element adapters have to agree on one view version, or the assignment into result[i] will not compile.

The same V1500-to-V1400 substitution is needed in the sibling adapters: RelativePath, RelativePathToRelativePath, ProxyType, ProxySettings, KeyValuePair and their array forms. Other files probably change too, and I still need to search for leftover V1500 references and check that the V1400 view types expose the same Value member and constructors. A test should round-trip an array through both adapters. It should show that a null input gives null and that an empty array stays empty. It should also check that order and values survive for a non-empty array typed as V1400 views.